After the castle query brings the player's UGC cards, heroes do not show the card group tier bonuses. The bonuses only appear once something else recalculates the heroes, such as a card upgrade or activation. Heroes should carry those bonuses as soon as the cards arrive.

When the castle query response comes in, UGCCultivateModel unpacks it and calls ParseServerCardInfo, then hands the forms to UGCWarModel. Nothing there recalculates hero properties. A hero's stats therefore miss the tiers in RefUgcCardGroupAttribute that the new cards reach, until a card upgrade or activation triggers a recalculation. The UGC test covers this only by calling HeroModule.BizHero.CalculateAllProperties itself after QueryCastle. I could make every reader of hero stats recalculate on demand, but the model that owns the cards is the natural place. So I recalculate right after ParseServerCardInfo, once the card set is in and before the war model reads anything.

The UGC test should then drop its manual recalculation, and its comment should say the bonuses follow from the castle query alone. It should still expect Melee, Ranged, Turret, Trap and Card_Collect reached and Fly and Siege not. The hero and team tests seed one unreached RefUgcCardGroupAttribute row per group, with ReachCondition 1. I plan to remove those rows, but first I need to check that hero recalculation copes with an empty group table.